The pre-sale screen's class is named ucEmissaoPreVenda3, an unclear numbered name. The new comanda-closing flow needs to open the screen on a given table. Other new code needs to add to the class as a partial. Both refer to the screen as ucEmissaoPreVenda, so today they do not compile. The screen should carry that plain name.

The pre-sale screen is declared as the partial class ucEmissaoPreVenda3, and its parameterless constructor carries the same name. That constructor runs InitializeComponent and reads settings. New code elsewhere extends and uses the screen as ucEmissaoPreVenda. There is a second partial part with extra fields and a constructor taking numeroMesa that chains to this(). There is also ucFecharComanda, which creates the screen for a chosen table. Under the numbered name these pieces resolve to a different, incomplete class, and this() would find no parameterless constructor. I could keep the old name and point the new code at it, but the numbered suffix is unclear, and one plain name for the screen reads better.

So I rename the class and its constructor, and leave the body as it is. The designer partial of the screen probably needs the same rename, because a mismatch would split the class. Any other place that still creates ucEmissaoPreVenda3 needs a look too. A build is the main check. After that, a test should open the screen from ucFecharComanda with a table number and confirm that the screen loads that comanda.